The ParticleSystemRenderer blocks all declare a local constant, always true, and compare a bool against it before writing their output. This redundant comparison adds noise across many near-identical blocks. The cleanup should make the check read plainly while keeping each block's behaviour exactly the same.

In In(), the block declares a local eq that is always true. It casts ParticleSystemRendererIn.Value to UnityEngine.ParticleSystemRenderer with as, takes the error branch and returns early when the result is null, and then tests unityObjectGameObjectsEqual == eq before setting materialsOut.Value from the renderer's materials. Comparing a bool with true gives the same result as the bool alone, so the constant is pointless. I'll delete it and test unityObjectGameObjectsEqual directly. I won't try a broader restructure of the if or merge it with the earlier null check, because this is only a readability cleanup and should change no behaviour.

Every sibling block for ParticleSystemRenderer (sharedMaterial, sharedMaterials, isVisible, useLightProbes, the Vector4 and Int32 setters, and others) repeats the same pattern, so the same edit goes into each of them. A test should confirm that when the flag is true, the output still receives the renderer value, and that the output stays untouched when the renderer is missing or of the wrong type.